A few places in the offline cache downloader use one-letter local names that make the code hard to read. The cancel path loops over group file metadata with a variable called `a`, and that name also serves as the lambda parameter in the same expression. The manifest parsing code holds the loaded XML document in `p`. `LogProgress` stores its logging delegate in `a`. I'd like these locals to have descriptive names so the code reads clearly during review and debugging. Behavior must stay exactly the same.

The cancel path snapshots every non-null entry from `GroupFileMetadataMap.Values` into an array, then calls `CloseStreams` and `Dispose` on each one before clearing the map. The foreach variable is named `a`, and so are the lambdas in `SelectMany(a => a)` and `Where(a => a != null)`. The lambdas have their own scope, so this compiles, but a reader has to work out which `a` is meant at each point. I'm renaming the loop variable to `groupFileMetadata`. The lambda parameters stay as they are because they are short and local, and that's the usual style for them.

In the manifest handling, `p` holds the `XDocument` loaded from `SavedCacheResp.Response`. It is used twice, far apart: once near the top to collect `StreamIndex` elements that have a `Type` attribute, and again much further down, where `p.ToString()` is written back through a `StreamWriter` into the cached response. Because so much code sits between the two uses, the name `p` tells the reader nothing at the second one. `manifest` describes what the document actually is. Before renaming, I need to check that no other local in that method is already called `manifest`. It's long and deals with track templates, so a clash is possible.

In `LogProgress`, the `Action` called `a` is either run directly when `uiDispatcher` is null or passed to `BeginInvoke`. I'm renaming it to `logAction`. I also need to check that the lambda body doesn't capture or shadow anything else named `a` or `logAction`.

This is a pure rename. Each new name has to replace every use of the old one in its scope and nothing else. In particular, the `a` in the lambdas next to the cancel loop must stay untouched. No other files should need changes, since these are all method locals. I don't see anything new that a test needs to pin down. Existing tests for cancellation, manifest rewriting and progress logging should pass unchanged, and a clean build confirms no reference was missed.